The mix-temperature form fails to build on the older .NET target we want to support, because `Math.Clamp` does not exist there. The fat-melting calculations in `MixTemperatureForm` need to compile and keep giving the same results, so the calculator runs on that framework.

`MixTemperatureForm` clamps the melted fat amount in two places. In the partial-melt branch, `meltedFat` is energy over `latentHeatC`, bounded to [0, `fatContent`]. In the later calculation, `meltedMass` is `availableEnergy / latentHeat`, bounded to [0, `sample1Fat`]. Both call `Math.Clamp`, which is missing from older framework targets such as .NET Framework, so the file will not compile there. I could add a small clamp helper, but only two call sites need it, so I'll write `Math.Min(Math.Max(x, 0), upper)` inline instead.

That form matches `Math.Clamp` as long as the upper bound is not below zero. If a fat content is negative, `Math.Clamp` throws, while Min/Max quietly returns the negative bound. The fat inputs are probably validated as non-negative, but I should check that. Other files may also use `Clamp` and need a look. Tests should pin results for energy below zero, energy inside the range, and energy above the fat limit.